On the Scan form, ticking the image-merge checkbox does nothing visible: the pair window doesn't appear and the shot count isn't reset. The vertical and horizontal checkboxes can both be ticked at once, and neither changes the merge direction. Merging two captures should show the pair window and join the shots side by side or stacked, as chosen.

Right now the three checkboxes have no handlers. So CheckBox图像合并, CheckBox垂直 and CheckBox水平 change state without touching takePhotoCount, mergeDire or the ImagesJoin form. The join routine already reads mergeDire: 0 stacks the images vertically, and any other value puts them side by side. So the missing piece is wiring the UI to that state. I'm adding CheckedChanged handlers. The merge box resets takePhotoCount to 0 on every toggle, so a half-finished pair never carries over. When checked it shows ImagesJoin, and when unchecked it hides the window if it is visible.

The direction boxes act as a pair. Checking one sets mergeDire and unchecks the other, which gives radio-button behaviour without redesigning the form. Unchecking one doesn't recurse, because each handler only acts when its own box is Checked. A test should tick merge and expect the join window to be visible. For each direction it should take a shot, wait for the preview, and check the output size: wide for horizontal, tall for vertical. The two boxes must never both be checked. Closing the join window probably needs to untick merge. I still need to confirm where that happens.